The map creator's camera arrow keys do nothing. Each press should move the orbit camera's view one grid cell in that direction. The camera-control code also needs to agree with the camera-type identifier the map creator already passes in, so those calls actually act.

In the camera controls, SetOrbitalTransposer and UpdateFollowPosition only act when the camera type they receive equals CameraType.Orbital and orbitalCamera is set. The map creator calls UpdateFollowPosition with Enums.CameraType.ORBIT_CAMERA, so the two sides disagree on the identifier. The enum is being defined in RenviRia.IXVALIN.Enums with ORBIT_CAMERA as its only member. I'll rename both checks to CameraType.ORBIT_CAMERA and leave the rest of each method alone. Keeping a separate Orbital alias would add a second name for the same camera for no benefit.

On the map creator side, CameraUpKey, CameraRightKey, CameraDownKey and CameraLeftKey are empty. They will share one helper that ignores key releases. On a press, it moves a stored follow position by one cell size along forward, right, back or left, then calls UpdateFollowPosition. That stored position has to be seeded from ReturnMiddleSquarePosition, where the camera is first centred. A test should check that one press shifts the follow target by exactly one cell size and that a release moves nothing. It should also check that an unset orbitalCamera still makes both methods do nothing.